Tidy two spots in this caching helper without changing behaviour. The expiry method casts its milliseconds argument to double before passing it on, and the deep-copy routine uses a one-letter name for its BinaryFormatter. Both make the code harder to read and review.

The timed Set overload builds its expiry with DateTime.Now.AddMilliseconds and an explicit (double) cast on milliseconds. AddMilliseconds already takes a double, so an integral or float argument probably widens implicitly and the cast adds only noise. I still need to check the declared type of milliseconds. If it were decimal, dropping the cast would not compile. Elsewhere in the same file, the clone routine serializes obj into a MemoryStream, rewinds it and deserializes it into target, all through a BinaryFormatter named f. Renaming f to formatter makes those calls read plainly.

This is a local cleanup only. I am not reworking the serialization approach or the expiry semantics, since either would change behaviour. The rename covers the declaration and both uses, and nothing outside the method refers to the local. A test should confirm that an entry set with 60000 expires about one minute after local now, and that the deep copy still returns an equal object that is not the same reference.